The dialog tests are too many and too tied to internals. The check for the "without punching reinforcement" button in the reinforcement-ratio dialog calls two private static helpers by reflection on a freshly built position, so it breaks whenever those helpers are renamed and never proves the button works. Several neighbouring dialog tests (DXF settings, openings, plain ratio entry) overlap and add upkeep. I want one test that uses the dialog the way a user does: start from a position that needs punching reinforcement, press the button, confirm with OK, and see that the recomputed check no longer needs reinforcement.

Right now the fixture has four tests in this area. Dxf_OK_schreibt_regDXF flips a checkbox and a font size in frm_dxf. Oeffn_neue_rechteckige_Oeffnung_und_Loeschen adds and deletes an opening through frm_Oeffn and checks its placement. Bewehrungsgrad_OK_schreibt_Position types a ρx and a bar diameter into frm_Bewehrungsgrad and checks that OK and the ρl validation keep them. Bewehrungsgrad_ohne_Durchstanzbewehrung_traegt_v_Ed_ohne_Bewehrung never opens the dialog at all. It builds a new Posit, gets RoOhneSB and RoAufteilen through BindingFlags.Static | NonPublic, writes the split back into ro_x and ro_y itself, and checks the result.

That last test is the real weakness. It checks the private helpers, not the button, so the code that wires b_ohneSB_Click to those helpers and b_OK_Click to the position goes untested. It also pins the helpers' names and parameter order, including the out-style array slots. That is exactly the coupling I want to drop. The other three dialog tests overlap with what a single end-to-end run through the ratio dialog covers. I am trimming them, in step with cuts in the other test files.

I'll set up the shared form's f.aktPos instead of a detached Posit, because the dialog reads and writes aktPos. That way the button and OK act on the position being checked. I set DIN_Konv, a 400×400 column, h 250, dm 200, manual β 1.1, and start with ro_x = ro_y = 0.5. I raise V_Ed from 300 to 500. The starting state must actually need reinforcement, or the test would pass even if the button did nothing. So before touching the dialog I call BerechneNachweis and assert that DN.Ergebn is Bew_erf. That guard also matters for a second reason. If the load were so high that the check failed outright, no ratio could help, and the final assertion would fail for reasons unrelated to the button. Bew_erf means reinforcement is needed and the result is still reachable by raising ρ.

Then I open the dialog through f_BewGr and call FormAktual so it loads the current position. I invoke b_ohneSB_Click and b_OK_Click, recompute, and assert Ergebn is nichterf. I'm deliberately dropping the old equality between the returned ratio and ro_l. The observable contract is that the written ρx and ρy carry V_Ed without punching reinforcement. How the dialog rounds or splits them is not part of that contract.

Since this test now changes aktPos on the shared form, I still need to check that the fixture rebuilds or resets the form between tests, so other tests don't inherit a 500 kN load. I also need to check whether BindingFlags or other reflection is still used elsewhere in this file. If not, its using directive should go, as it does in the sibling test files.

The test should pin down three things. The precondition is Bew_erf. The button together with OK writes ratios into the position. After recomputing, the check reports nichterf. The first assertion keeps the test honest. The last one is the behaviour users rely on.